Receipt lines from the terminal come out wrong whenever their printed text contains a colon, such as a line showing a time. Such lines are cut down to whatever follows their last colon, and can overwrite the stored transaction time. Receipt text should be kept whole.

Every key in this parser takes its value from after the last colon, except "Uhrzeit:", which uses the first colon because the time itself has colons. The two print-line branches, the one that starts a new StringBuilder and the else branch, also cut at the last colon. A receipt line like "Uhrzeit: 12:34" therefore keeps only "34". The ZF;/FZ; tag that Remove expects at the start of the text can end up missing or misplaced. Also, a print line containing "Uhrzeit:" matches the time check and probably overwrites the real transaction time with receipt text.

For print lines I cut at the first colon, which is probably the one ending the key, so the rest of the text stays intact. I also skip the time check for any line containing "Druckzeile". The other keys stay on LastIndexOf, because their values should not contain colons. Tests should check that a print line with several colons keeps its full text and its ZF; centring, and that the stored time comes only from the real time field.